The claim-manager presenters no longer build against the current data layer. The flood presenter here still returns a preliminary-damage flag value that FloodFlag no longer has, and it carries stale imports. It needs to compile and keep reporting the same form type as before.

This presenter's Type override returns FloodFlag.PreliminaryDamageAssessment. The sibling presenters are being moved onto new member names at the same time: ClaimsPrelimFlood becomes PreliminaryRpt, ADVANCE_PAYMENT_REQUEST becomes AdvancePaymentRequest, and ADDITIONAL_LIVING_EXPENSES becomes ALE. So the enums were probably renamed, and this reference broke with them. The matching member now appears to be PreliminaryDamageReport. I will point Type at it. Adding a second alias to the enum would keep the old name alive, and I want to avoid that. I still need to check that the two names mean the same form, so that any code that dispatches on Type keeps working.

The usings for Ixrerio.MP.ClaimManager.Data and Ixrerio.MP.ClaimManager.View look unused here, and the other presenters are dropping their View import too. I will remove both. RS is probably ambiguous between Ixrerio.Data.Res and some other namespace in scope. The other presenters solve this with the same alias, so I will add RS = Ixrerio.Data.Res.RS instead of qualifying each use. A test should check that this presenter's Type equals the preliminary-damage flag and that the project builds cleanly.